The input manager works, but it is untidy in ways that make it harder to read and maintain. The static flag that tracks whether the timed item lock is active is misspelled. The private method that counts the lock down has a typo in its name. The swipe-end and touch-lookup code also carry throwaway locals and redundant initialisation that only add noise. I'd like this cleaned up so names say what they mean and the code is easier to follow, with no change in how swipes, item locking or touch detection behave.

The class keeps a static timed-lock mechanism. LockAllItemForTime locks everything, sets a flag, and stores a duration. Every Update first calls a private method that returns early if the flag is off. Otherwise it subtracts Time.deltaTime, and once the remaining time is at or below zero it clears the flag and unlocks all items. That flag is spelled imteLockTimeEnabled, and the method is UpdataTimeLock. Both are plain typos. They matter because anyone searching for "itemLock" or "UpdateTimeLock" won't find them. I'll rename them to itemLockTimeEnabled and UpdateTimeLock and update every reference: the declaration, LockAllItemForTime, the early-return check, the reset inside the expiry branch, and the call at the top of Update. Both names are private, so nothing outside the class should depend on them. Still, any reflection- or string-based lookup elsewhere in the project is worth a quick look before I'm sure.

UpdateSwipeEnd copies the x and y of both positions into four separate floats and only then computes diffX and diffY. I can compute the differences directly from the vector components. It's the same arithmetic in the same order, so the threshold comparisons against swipeTreshholdX and whatever follows see identical values. I'm leaving swipeTreshholdX spelled as it is. It's a field that may be serialized or set from elsewhere, and renaming it could silently drop inspector values. That's a separate decision.

In FindTouchable, the local touchable declared at the top is only an intermediate for the hit result, and the GameObject local is the same. I'll assign hit.transform.gameObject.GetComponent<Touchable>() straight into the array slot. RaycastHit is a struct passed as an out parameter to Physics.Raycast, so initialising it with new RaycastHit() is redundant and a bare declaration is enough. The early return on Enable, the ray construction, the layer mask of 1 << 13, the 150 distance and the else branch stay as they are. One edge case is unchanged: if the hit object has no Touchable, the array still holds a single null entry, exactly as before.

There are no behavioural differences to test, but a quick check is still worthwhile. Calling LockAllItemForTime should keep ItemsLocked true until the duration elapses, and then input should unlock. A horizontal or vertical drag past the threshold should still raise Swipe with the same direction. Tapping an object on layer 13 within range should still return its Touchable. The project needs to compile cleanly after the renames.